The JSON-dump callback copies the native payload into a byte buffer named `ss`. The name says nothing about what the buffer holds, which makes the routine harder to read. I'd like a descriptive name, with behaviour left exactly as it is.

The callback opens a FileStream on a fixed path with FileMode.Create, so the file is truncated and only ever holds the latest payload. It allocates a byte array of JsonLen and fills it with Marshal.Copy from ptrJson. It writes those bytes, flushes, closes, and returns IntPtr.Zero. The buffer is called `ss`, which tells the reader nothing. Since the array holds the raw JSON bytes, `jsonBytes` fits. This is purely a rename of a local, so nothing outside this method is affected.

I'm keeping the scope tight on purpose. The file is not wrapped in a using block, and the path stays hard-coded. Either could be worth a separate change, but here I want no change in behaviour at all. I won't add a test. The method's output stays the same: the same bytes, length and file, still truncated on each call. The compiler catching any missed reference is enough of a check.